In the web player, buying YRD packs misbehaves. The Parse query callbacks can run before a main-thread callback dispatcher exists, so they never reach the main thread. When no OG product URL is found, no payment starts and every pack button stays locked for good. Clicks should pay, and the buttons should always unlock.

In the web player, TryRealPurchase clears m_OgProductUrl and starts a Parse query for the OGProduct row. The tasks that follow hand their callbacks to MainThreadCallbackCaller. That caller is a Unity singleton, so it has to be created on the main thread. If it is first touched from a task continuation, creation probably fails or happens off-thread. Until now the tests created it by hand in their helper, which hid the problem. So I get MainThreadCallbackCaller.Instance up front, inside the isWebPlayer branch, before the query starts.

Second, the pay step only calls FB.Canvas.Pay when a URL was fetched. When the URL is empty, nothing ever reaches CanvasPayCallback, so the buttons that SB_BuyYRDPack locked never unlock. In that case I call SB_BuyYRDPack.UnlockYRDPackButtons directly.

SB_BuyYRDPack should lock the buttons only in a web player, since no payment can answer anywhere else. The test should click each button in turn. For each click it should check that both buttons lock, that a MainThreadCallbackCaller exists, and that both buttons unlock in later frames. It should also check that the "CALLBACK STATUS : failed" log arrives on the main thread. The test setup also has to clear the static m_OgProductUrl and Parse's table between tests.